The shadow frustum setup for a light does not line up with the single set of light type names the rest of the engine is moving to. It still refers to the old Directional and Point names. It also builds its cone-angle perspective projection under the directional type, even though spot lights are the lights that use this shadow manager. The shadow projection and the world-space light frustum should be chosen by the same light type names used everywhere else, so spot-light shadows get their perspective frustum and the engine builds consistently.

In Update, and again where the world-space light frustum is set, the code branches on myLightData.myLightType. The first branch builds a perspective projection from twice the arccos of myFallOffAngleEnd, with far plane myLength. The second builds an orthographic box of twice myWidth, from 0 to myLength. The first branch is keyed to LightType.Directional and the second to LightType.Point. Elsewhere the enum is being unified to DIRECTIONAL_LIGHT, POINT_LIGHT, SPOT_LIGHT, HEMISPHERE_LIGHT and BOX_LIGHT. The old spellings used across files (Spot, Cone, DualParaboloid, SpotLight, POINT and others) no longer agree with each other, so these comparisons have to move to the new names.

The perspective branch is clearly cone math: it is driven by the falloff angle, which SetSpotLightData fills from the spot angles. Also, LightInstance now creates this ShadowManager only for SPOT_LIGHT, and gives POINT_LIGHT a ShadowManagerDualParaboloid. So I key that branch, and the matching frustum branch, to SPOT_LIGHT rather than carrying Directional over to DIRECTIONAL_LIGHT by name. Under the old mapping, a spot light reaching this manager would probably match neither branch and keep a stale or default projection. The second branch I move from Point to POINT_LIGHT by name. An orthographic box sized from myWidth looks more like directional-light math, so that pairing still needs a look rather than being taken as settled.

Both the projection selection and the frustum selection must use the same names, or the frustum will disagree with the projection. Any other place that still uses the retired names will fail to build and needs the same treatment. A test should create a shadow-casting spot light, call Update, and check two things: that myShadowSpaceProjection is the perspective matrix derived from myFallOffAngleEnd and myLength, and that myFixedLightFrustrumInWorldSpace gets populated on the first update.